Collision tests go wrong once shapes sit away from the world origin. A circle near the corner of a box or triangle that is placed elsewhere can be reported as touching when it is clearly apart. A point lying on a ray that does not start at the origin can also be missed. Results should depend only on where the shapes are relative to each other, not on where they are in the world.

In the circle-against-polygon paths, I get the extra separating axis from `rhs.getClosestVertexAxis(lhs.pos_)`, which passes the circle's world position. The polygon's vertices are probably stored relative to its own `pos_`, since the `getSpan` projection and the `Dot(lhs.pos_, _axis)` projection both work in world terms. If so, the nearest vertex is picked against the wrong point whenever the polygon is not at the origin. That gives a useless axis and a false overlap. The fix is to pass the offset `lhs.pos_ - rhs.pos_` and leave the projections as they are. This applies to both the boolean test and the overlap-depth path. The point-on-ray test has the same fault: it measures DIST from `lhs.p1_` without adding the ray's `pos_`, so I subtract `lhs.pos_` as well. The earlier dot check against `span_.x` is left alone.

Tests should repeat known cases translated away from the origin. One is a circle just off a box corner at x≈10. Another is a circle near a triangle's far vertex at x≈10–14. A third is a point at the middle of a ray spanning x from 10 to 14. Each case should be checked from both sides of `collidesWith`.